The scene builder's Resource/ folder should hold only the pickups for the level's ores, but today it also registers a Lootbox pickup next to them. Whether a pickup counts as a gem is also hard-wired to the ruby type instead of coming from the ore data, so any other gem ore is built as a normal resource. Build one Resource/<ore> pickup per ore the level uses, with each pickup's gem status taken from that ore's entry, and stop producing a lootbox prefab at that path. Keep the file's header comment accurate about what Resource/ holds.

Right now a local generic helper, Pickup<T>, builds a prefab at "Resource/" + name. The prefab gets a sphere collider, a gravity-free rigidbody with drag, and a T deriving from Resource with type, value, space, rigidbody, despawn time and a shrink collect animation. It also receives an optional init callback. The helper runs once per LevelOre entry with T = Resource and once more for a LootboxPickup named "Lootbox" with type lootbox, value 0, space 0 and isLevelLootbox set to false. Inside it, isGemResource is computed as type == ResourceType.ruby, so the ore table's own gem flag is ignored.

The lootbox call is the only thing that needs the generic parameter and the init callback. Once it goes, the helper is just a loop body, so I plan to inline it as a foreach over LevelOre. That loop adds a plain Resource, names the object and the path from ore.type, and reads value, space and gem straight from the ore. The generic form could stay, but it would keep unused flexibility and a second way to set gem status. Reading ore.gem fixes the case where a gem ore isn't ruby, and the case where ruby is listed but not marked as a gem, which would flip its flag. I'll also change the header comment to say Resource/<ore>.

Anything that loads "Resource/Lootbox" or expects a LootboxPickup prefab from this builder probably needs a look, since that prefab will no longer exist. A test should check that every LevelOre entry produces a Resource/<type> prefab. It should check that each prefab's Resource has the ore's value, space and isGemResource equal to ore.gem, on the Resource layer with the collider and rigidbody settings unchanged. It should also check that no Resource/Lootbox prefab is registered.